Turning off the "Hugin on first craft" setting currently silences Hugin entirely: upgrading an item no longer produces its upgrade text, even with upgrade texts still enabled. The two settings should be independent. With first-craft texts off, crafting Mjolnir should tell nothing and leave no due flag, while upgrading it to level 2 should still tell the "Mjolnir: Gale" text. Separately, quiver-level topics are looked up by their raw translated topic rather than the topic the player actually sees, so they are not matched against what has already been shown. Both should work correctly.

Right now the crafting hook and the spawn hook both return early whenever `On` is null or false. That one check gates everything, so the upgrade path never runs when first-craft texts are off, regardless of `UpgradeOn`. I want to bail out early only when both kinds are off. That means first-craft off, and `UpgradeOn` present and false. Once past that point, the crafting hook knows from `s_upgrade(__instance)` whether this is a fresh craft or an upgrade. If `upgrading` is null and `On` is off, it is a first craft the player opted out of, so I return before anything is marked due. An upgrade continues and wants `m_quality + 1` as before.

The spawn hook re-queues every page whose due flag is set and whose seen flag is not. With only upgrade texts on, it should re-queue just the level pages. I tell those apart by an underscore after the first character of the id (`mjolnir_2` against `mjolnir`). This fits how level ids are built in the skipped-level loop, where the level number follows an underscore. It would misfire if a base id ever contains an underscore. That needs a look across `AllTextIds()`, especially the quiver ids. If `UpgradeOn` itself is null, the early return no longer fires when first-craft is off. The craft hook then still drops fresh crafts, but the spawn hook would re-queue only ids with an underscore.

The quiver problem is a key mismatch. The topic-to-id map and the skipped-level check both translate `$oly_hugin_<id>_topic` raw. For quiver ids that topic still carries `{KINDS}`. `Queue` shows the topic after `QuiverText` fills it in, so the raw key never equals a shown topic. The `shown.Contains` test then gives a wrong answer for quiver levels. I apply `QuiverText` to the topic for ids starting with "quiver" in both places so the keys match what the player sees. I also replace the comment that described the old raw behaviour. I could instead strip placeholders from shown topics, but filling them in the same way `Queue` does keeps a single form of the key.

For tests, I want the existing craft-and-upgrade flow factored into a helper so it can run twice. The first run has both settings on and checks both texts and all four flags. The second turns "Hugin on first craft" off, then checks three things: no "Mjolnir" text, `oly_hugin_due_mjolnir` unset, and the "Mjolnir: Gale" text with "blast of wind" still told. A quiver-topic check would be worth adding too.